The level manager has a few needlessly roundabout spots that make it harder to read: level advancing looks like it changes its argument, a collision check copies the player's rectangle into a temporary first, and the high-score update routes integer scores through a float and casts back. I want these simplified with no change in gameplay or scoring, in step with similar tidying elsewhere.

GetNextLevel returns `levelID += 1`. Since the int is passed by value, that only bumps a local copy, but it reads as if something is being mutated. Returning `levelID + 1` says what it does. In the collectible loop, `_player.CollisionRectangle` is copied into `col` only to call Intersects once. Rectangle is a struct and the copy adds nothing, so I can call Intersects on the property directly. The player still picks up a collectible exactly when the rectangles overlap. UpdateHighScores casts `MathHelper.Max(user.HighScore, _player.Score)` back to int, and its comment says Max works on floats. Going through float is clumsy and could drop precision for very large scores. I will use the integer overload directly and shorten the comment, keeping the "best 120, current 90 gives 120" example. That relies on MathHelper offering int overloads, which the build should confirm. The same assumption covers the matching Clamp cleanup in the player's lives setter.

The other edits nearby are in the same spirit: shorter Camera and Game names, and assigning `location` straight to the entry's Position. Tests should pin three things. GetNextLevel returns the input plus one. The high score keeps the larger of the two values, including when they are equal. Collectible pickup still triggers on intersection.